The HTML-parsing callbacks in the subscription list view model, and in the thread, forum and search view models, use names that say nothing. The response arrives as `(v, s)`. Locals are called `threadlist`, `threadview` and `node`. The PageNav anchor is held in `lastPage`, even though it is not the last page. This makes the parsing hard to follow and easy to get wrong when it is edited. I want the variables in these callbacks to have clear, matching names across the view models. What the code does must not change: the same threads, authors, page counts and stale-reply handling.

The subscription loader clears `ThreadList` and saves `_curPage` in `page`. It then calls `CcfInstance.Instance.GetHttpHtml` with a callback whose parameters are `v` and `s`. Only `s` is used, and it holds the HTML string. The callback drops the reply if `page != _curPage`, loads the HTML, and collects the divs whose class is one of `thread_new`, `thread_lock`, `thread`, `thread_moved` or `sticky`. For each of these it builds a `ThreadModel`. The Id is the href with `showthread.php?t=` removed. The Name is the decoded anchor text. The Author is the first following sibling div with class `windowbg`. Multi comes from the last anchor in a `span`. Finally it finds the `a` named `PageNav` and takes the count from the `共(\d+)页` regex, or 1 if there is no such anchor.

None of this is wrong. The trouble is the names. `v` and `s` tell a reader nothing. I will rename them `location` and `html`; the first is probably the response location, but it is unused here either way. `threadlist` holds nodes, not a list of threads, so it becomes `threadNodes`. `threadview` is a model, not a view, so it becomes `threadModel`. In the author loop, `node` walks siblings looking for the user div, so `userNode` says what it is looking for. `lastPage` is the worst name, because it holds the PageNav anchor, not a page number. Next to `_maxPage` it invites confusion, so it becomes `pageTag`.

I am renaming rather than restructuring, for example pulling the class filter or author lookup into a shared helper, even though the same blocks repeat across the subscription, search and forum loaders. A helper would be a behaviour-adjacent change. The forum loader's filter, for example, leaves out `sticky`, so merging the filters would need care of its own. Keeping this to names makes the review trivial. I apply the same names in the sibling view models so that all the loaders read alike: `userNode`, `span`, `titleNode`, `postNodes`, `link`, `attachUrl`, and `(location, html)` everywhere.

I need to watch scoping. `threadModel` as a local next to the type `ThreadModel` is legal in C#, because the case differs. `userNode` lives only in the for loop, so it cannot clash with the foreach variable `thread`. The captured `page` and `_curPage` keep their names, so the stale-reply check still compares the same values. The regex strings, the `showthread.php?t=` prefixes and the `&page=` replacement that builds Multi from `threadModel.Id` must stay character for character as they are. Every old reference needs renaming too, such as the Multi expression that used `threadview.Id`, or the build breaks.

Beyond these view models, any other `GetHttpHtml` callers in files I have not opened yet probably still use `(v, s)`. They are worth a look for consistency, but they need no change to stay correct.

For testing, the point is to show nothing changed. I would feed a fixed subscription page to the callback and check four things: `ThreadList` has the same Ids, Names, Authors and Multi values; `_maxPage` comes out right both with a PageNav anchor and without one, where it falls back to 1; a thread row with no `windowbg` sibling leaves Author null; and a reply whose `page` no longer matches `_curPage` is ignored and adds nothing.